A custom slide's element collection is typed to the concrete SlideElement class, while other parts of the editor, such as RemoveElements, already work with SlideElementBase. As a result, code that has a base-typed element must cast it before it can add, find or reorder elements. Slides should hold any slide element directly, without casts, and the z-order test should keep covering the reordering.

Today CustomSlide.Elements is an ObservableCollection of SlideElement, and AddElement takes a SlideElement. RemoveElements already accepts SlideElementBase, but it has to cast each element to SlideElement to build its list of removed elements and their indexes. ElementOrdonnance.ChangeElementZOrder takes both the collection and the selection as SlideElement. The template copying in the presentation and bible code deserializes into a SlideElement collection. The canvas selection comes through as ICanvasElement items, so it has no natural path into that concrete type. I am making SlideElementBase the element type of the collection, of AddElement and of ChangeElementZOrder. That removes the cast, and a two-way view of the canvas selection can then hand base-typed elements straight to these methods.

Every deserialization of template elements has to move to SlideElementBase. For that, the JSON polymorphism setup on the base type probably needs a look, so that a copied template still comes back as ClosedBezierPath and the OfType filters still find its text elements. In the z-order test, the arrays of elements and the expected orders become SlideElementBase arrays so that the collection and the sequence comparisons line up. The test should still pin down the four moves: BringUp, BringToTop, MoveDown and MoveToBottom, each with a multi-element selection where the test uses one, and each keeping the selected elements in their relative order.